The update-notification emails for purchase documents come out wrong. The subject shows the document number where the date belongs. The body puts the number where the user should be and today's date where the company should be. Sending can also fail because the SMTP host and port are read from the wrong columns of the configuration. The emails should carry the correct date, user and company, and should go out reliably.

In the method that builds the update email, the call to the stored procedure estrConfEnvCorreosOC3 builds "execute estrConfEnvCorreosOC3, <tipo>,'3'". That comma right after the procedure name is not valid T-SQL, so the query probably fails and the mail data never loads. The parameter list has to start after a plain space. Further down, mailSubject adds numero after "actualizado en la fecha", and mailContent puts numero after "El usuario" and DateTime.Today.ToShortDateString() after "de la empresa". The values are simply in the wrong slots. The subject should end with today's short date, the user slot should get tipo and the company slot should get empresa. I believe empresa is already available in this method, but I need to check that before relying on it.

In the sending routine, MySMTP.Host reads column 1 and Port reads column 2 of tablaDatos.Rows[0]. The configuration row probably has the host at column 0 and the port at column 1, so the columns shift down by one. The SSL check on column 3 stays as it is, but I want to confirm the stored procedure's column order so that column 3 really is the SSL flag. A test should check the generated subject and body text, and check that Host and Port come from a sample row with known column values.